The visibility check that tests rely on reports some UI elements as visible when the player cannot see them. Elements whose own transform, or any parent's transform, is scaled to zero count as shown. Window open/close assertions in the menu tests then give misleading results. The check should treat zero-scaled elements as hidden.

Shown(go) walks up the transform hierarchy and returns false only in two cases: an Animator whose lastTrigger is "close", or a Canvas that is disabled. It probably already returns false for an inactive object before the walk. A common UI pattern hides panels by setting localScale to zero, or an open/close animation leaves a window at scale zero. Such a window passes every existing condition, so assertions like Shown("Menu/NoFuel") or Shown("Menu/Play") in the new menu tests could report it as visible.

I'll add a third condition inside the same loop: t.localScale == Vector3.zero returns false. Checking every ancestor covers a zero-scaled parent as well. The check uses approximate equality with the zero vector. A transform scaled to zero on only one axis also collapses to nothing, but this check won't catch it. Tests should confirm that a zero-scaled window is reported hidden and that it is reported shown again once its scale is restored. I'll also update the summary comment to match.